Every door-building routine, including the split-door halves (cubeA1L/cubeA1R, fpanL/fpanR), quietly adds a fresh Panel to the selected zone if it has none before stamping the zone's id on it. That hides zones that were set up without their Panel. It can also leave zones carrying default Panel components that nothing configured. Zones are supposed to own a Panel from the moment they exist. Door creation should use that Panel and never make one. A zone missing its Panel should fail at once, not be patched silently. The repeated inline get-or-add is also hard to read.

Right now, each place that builds a door half for the selected zone sets the new piece's ZoneParent and zoneParentID. It then writes MAIN.ZONEsellected.GetInstanceID() into the zone's own Panel. That Panel comes from a ternary: GetComponent<Panel>() if it is non-null, otherwise AddComponent<Panel>(). The comment says why the zone records its own id: the halves' zoneParentID has to match it. The same expression appears in the cubeA1 pair, the fpan pair, and the DRD, DOOR_L/DOOR_R, DLeft/DRight and generic door routines in the other partial files of DDDDD.

The trouble is the fallback branch. When a zone arrives without a Panel, the code makes up a blank one with default values, and only zoneParentID gets set. Everything else on it stays unset. Code that later looks up Panels, or reads fields on the zone's Panel, probably finds a half-initialised component and gets no sign that the zone was built wrong. The fallback turns a setup bug into silent state. A zone is meant to have its Panel before any door is put into it, so the code should rely on that.

I could pull the get-or-add into one helper and call it from every site. That would tidy the repetition, but it keeps the exact behaviour I want gone. I would rather reduce every site to a plain MAIN.ZONEsellected.GetComponent<Panel>().zoneParentID assignment, and ZoneParent.GetComponent<Panel>() in the routine that takes the zone as a parameter. If the Panel is missing, the member access then throws right at the point of door creation, which is where the broken zone shows up. The piece's own zoneParentID is still assigned just before this, or just after it in the routine that takes the zone as a parameter, so those assignments and the parenting that follows do not change.

The edge case that matters is any path that creates or selects a zone without giving it a Panel. Before this, such a path worked by accident. Now door creation on that zone will fail, so I still need to check every place zones are made, or loaded, to confirm a Panel is attached there. The sites must all change together across the partial class files. If one site kept the ternary, it would still add Panels quietly and hide the problem for that door type.

A test should build a zone that already has a Panel and run the split for each door type. It should then check three things: the zone ends with exactly one Panel, that Panel's zoneParentID equals the zone's instance id, and both halves carry the same zoneParentID. A second case should run door creation on a zone with no Panel. It should expect an error, and no Panel should have been added to the zone.